The reference arguments this TaskRunner binding passes to Java are each wrapped in an explicit cast to IJavaObject before they go into a JValue, in the constructor and in the methods that add or remove task-completed listeners and the other single-argument calls. The casts add nothing when the parameter types already are Java objects. Worse, an explicit interface cast compiles even when a type does not fit and would only fail at run time. I want arguments passed as their declared types, so the compiler checks them, the redundant-cast noise goes away, and behaviour stays exactly the same.

Right now every reference-typed argument is written as new JValue((IJavaObject)x). That covers __self and p1, p3, p4 in the constructor path, the listener and Callable arguments of addOnTaskCompletedListener and removeOnTaskCompletedListener, p1 in the two-argument call that follows the IsTerminated split, and p0 in the last single-argument call. The non-reference arguments, such as p2 and the first argument of the two-argument call, already go straight into JValue without a cast. The boolean in the add-listener signature is one of them.

The cast is the trouble. C# lets an explicit conversion to an interface compile from almost any non-sealed class or interface type. So if a parameter's declared type ever stops implementing IJavaObject, nothing warns at build time, and the failure becomes an InvalidCastException on the call. I could leave the casts and add comments, or switch to passing handles by hand. Simply dropping the cast is smaller and keeps the same JValue constructor. The compiler then resolves the overload from the real parameter type and rejects a mismatch instead of deferring it. The JNI call sites, method ids, and the virtual/nonvirtual split on ThresholdType stay as they are.

What I have to verify is that overload resolution lands on the same constructor for each argument without the cast. __self is typed as this binding's own managed type, which probably derives from Java.Lang.Object. The listener and Callable parameters are probably bound interfaces that extend IJavaObject. If one of them also matched another JValue overload, the call could become ambiguous or quietly pick a different constructor, so I will check each declared type. Null arguments should behave the same, because the static type, not the value, drives overload resolution. Other places in this file that still use the cast pattern need a look so the file stays consistent.

A test should construct a TaskRunner subclass, which exercises the by-name constructor path. It should then add and remove a listener with a real TaskCompletedListener and Callable, pass null where the Java side allows it, and confirm the Java side sees the same objects. The build itself should succeed without the casts, which shows every parameter really is a Java object type.